The stall test in the download-and-unzip tests builds and disposes its own HttpDownloader and passes it a bare CancellationTokenSource. All the other tests go through the shared Download helper. I want every test to use that helper so construction, disposal and cancellation setup live in one place.

The private Download helper takes a url, save path and md5. It creates an HttpDownloader in a using block, creates a CancellationTokenSource in a using block, and awaits DownloadAsync. The stall test against FlakyCdn needs a short timeout of 1, and the helper cannot pass that through. So the test builds its own downloader and passes a `new CancellationTokenSource()` that is never disposed. That duplicates the setup, and the two paths can drift apart.

I'll add an optional `int timeout = 10` to the helper and forward it to the constructor as `timeout: timeout`. The stall test then calls `Download(url, savePath, null, 1)`. I pick 10 as the default because I believe it matches the constructor's own default. That is worth confirming, so that existing callers of the helper keep the same behaviour. The stall test's assertions stay the same: the result is Completed and the saved bytes match. The test still pins down that a short timeout lets the downloader recover from a stalled response.